When arcs and circles are read back from an Inventor sketch, the origin comes back in meters but the radius stays in Inventor's internal length unit. Callers therefore get geometry with mixed units and the wrong size. The radius should be returned in meters, like the origin.

The arc and circle readers convert the origin's X, Y and Z through InvUty.CentimeterToMeter. They then assign radius straight from arcGeom.Radius or circle.Radius. The existing comment even admits that the radius stays in Inventor's internal unit, unlike the origin. That unit is centimeters, judging by the converter used for the origin. A caller that works in meters therefore sees a radius a hundred times too large. I will wrap each radius read in the same CentimeterToMeter call: both arc branches (the 2D arc and the one with a full 3D direction) and the circle branch. That keeps each of these readers consistent. The alternative is to convert at each call site, which would spread the unit knowledge around.

Callers that already compensated for the unconverted radius probably exist and still need checking so nothing is divided twice. Separately, the 3D circle creation code builds its normal from the centre coordinates. A centre at the origin gives a zero vector, which cannot be made into a unit vector. Tests should read back a circle and an arc of known radius and assert that the radius equals the origin's conversion scale. They should also include an arc with a 3D direction.